Several dialog buttons (OK, Eliminate the bottom noise, Save, Read) draw their icon in the same spot as the caption text, so the two overlap and the label is hard to read. The icon should sit to the left of the text, and this should look the same on every form.

Today these buttons set Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor, but not TextImageRelation. WinForms defaults that property to Overlay, so any image on the button is painted over the caption. That is probably what makes the text hard to read. The fix is to set TextImageRelation to ImageBeforeText on btnOK and btnEliminate in this form, and on btnSave and btnRead in the other form.

I could instead fiddle with ImageAlign and TextAlign per button, or set the relation at runtime. But a single designer property states the intent directly, survives designer regeneration, and keeps the forms consistent. Width is the edge case. btnOK is only 60 wide, and btnEliminate carries long text in 172. An icon placed before the text might truncate the caption, so that still needs a visual check. A test could assert that each of these four buttons reports ImageBeforeText.